The eSocial queue code no longer compiles against the current versions of the GP libraries and the electronic-communication API. In the part that builds the communicator and picks the grouping company, the relative GP.* references and the path to the on-premise communicator type do not resolve to the intended types. The same breakage runs through the other queue operations. The project needs to build again with the same runtime behaviour: the same URL, user and password go to the communicator, and the same connection and grouping company are chosen. Until then nothing in the queue can be shipped.

Right now this file sits in the GARMETIX.eSocial.eSocialFila namespace. It names GP.Utils.GPUtils, GP.DAL.DAOTenant, GP.DAL.DAOEmpresaAgrupadora and GP.AcessoDados.ConnFactory.ConnectionFactory by a leading GP segment. C# resolves that segment by walking outward through the enclosing namespaces. A nearer namespace or type called GP in scope probably captures it before the compiler reaches GARMETIX.GP, so the references fail to bind. The on-premise communicator is also spelled APIComunicadorLocal.APIComunicacaoEletronica.APIComunicadorOnPremise, while the type now lives under APIComunicacaoEletronica.APIComunicadorLocal. That order has to be swapped.

I considered adding a using alias for GP or importing the namespaces and dropping the prefixes. I prefer fully qualifying with GARMETIX.GP. The sibling files take the same route for their GP references, and a full name is immune to whatever else ends up in scope, where an alias would need adding in every file. The other files also fix enum members that changed with the dependencies: EnumEvento.S2400, StatusEventoFilaESocial.EnvioConcluido and StatusEventoComunicador.CORRETO. They also drop a few usings that no longer resolve. Whatever else still refers to the old member or namespace names still needs a look.

Behaviour here must stay the same. The password is still decrypted with the user name as the key, so user and password keep being stored together. The connection is still the first non-GPG entry from ConexoesGP.Conexoes, and First still throws if every entry is GPG or the list is empty. I leave that alone. The grouping company is still looked up from that connection's CodigoEmpresa, and the branch logic after it is unchanged.

A test should pin down two things. The communicator factory should return an APIComunicadorOnPremise built with the configured URL, user and decrypted password. With a mixed list of connections, the non-GPG one should drive the grouping company lookup. Beyond that, the main check is that the whole solution compiles against the updated references.